On Android, when a customer finishes a pay-by-bank payment and the bank sends them back through Payit's return link, the app does not open. The app only claims that return page on our own web host, but Payit sends people back on its own host. The return link should open the app, or reach it if it is already running, like the consent link does.

Right now MainActivity has one intent filter with a single DataHost, the app's own web-link host. Both the consent path and the pay-by-bank confirmation path sit in its DataPaths. Android matches host and path together, so the confirmation path is only claimed on our host. The real return arrives on the host that PayItExtensions treats as Payit's, so it probably falls through to the browser and UniversalLinkService never receives it. The doc comment above the class makes the same one-host assumption.

I could add Payit's host to the existing filter, but the data entries in one filter cross-combine. The app would then also claim the consent path on Payit's host and the confirmation path on ours. So I'll give each host its own filter with only its own path, and take the confirmation path out of the consent filter. The host has to be a constant in the attribute, so it must stay in step with the value in PayItExtensions. I'll note that in the class comment. AutoVerify on Payit's host depends on that host publishing verification for our app, and that still needs a look. Without it, Android may show a chooser instead of opening the app straight away. To test, I'll check that the merged manifest has two filters with the right host and path in each. Then I'll fire the confirmation link at the device and confirm the page gets it both on a cold start and while the app is running.